An image scene item whose image_url is a number or a boolean instead of text currently passes validation, so the bad data gets further into loading than it should. Such an item should be rejected like other invalid data, so the user sees the keyboard error on a clear screen.

Today IsValidItemData for image items checks that image_url and placeholder_id exist and have no children, that image_url is not an empty string, and that placeholder_id is not zero. The empty-string test uses `Value as string`. For a non-string value, such as a number, that cast yields null. Null does not equal string.Empty, so the check passes. The constructor then probably reads image_url expecting text and fails, or carries a bogus value onward.

I will add an explicit test that `data.Child("image_url").Value.GetType()` is string, placed after the existence and HasChildren checks and before the empty check. HasChild has already confirmed the child exists, so Value should probably be non-null when GetType runs. That is worth confirming against the Firebase snapshot behaviour. The doc comment also needs updating to say non-text values are rejected. The other item types are getting their own placeholder_id checks in the same effort. A test should feed an image item with a numeric image_url and assert it ends in the keyboard error on a clear screen, just as an empty URL does.